When a challenge level is won with time still on the clock and the player exits to the map, the level clocks keep running. Later the lose panel shows, LevelGameLose and DayLeftEvent fire, and storms start. Once the level's scene unloads, none of this should happen.

The level timer service ticks both clocks whenever uFrameKernel.IsKernelLoaded is true. The only pause is a pushed input frame, such as the pre-win or dialogue frame. After a win and exit to the map, that frame is gone, so the countdown probably resumes and runs out, which fires the lose and day-left events. The storm service resets its timers on a GameScene load but has nothing tied to an unload, so a pending storm start still goes off. I could stop the clocks on the win itself. But the scene unload covers win, quit and any other exit in one place. So the timer's state becomes RUNNING in Run and FINISHED on a GameScene SceneLoaderEvent with state Unloaded, and the tick checks for RUNNING. The storm service, on the same unload, disables itself and stops all its coroutines. The test wins after 5 seconds, exits via the win panel, waits 200 seconds past a mark, and asserts there is no LevelGameLose, no DayLeftEvent, no Storm line, and the lose panel is still inactive.